The fly-phase vertical offset of 1000 is written as a bare number in several places: the fly root's scroll position, the fight camera and scene roots in the test frame, and a test assertion. If anyone changes it in one place, the others silently drift apart. It should live in one shared definition.

GameFly places its _root at _table.startLength + 1000f when a fly table starts. Each update it moves the root to startLength - _runLength + 1000f, so the fly layer stays above the normal field while it scrolls down. Elsewhere, TestFrame lifts the fight camera and the scene and item roots to y = 1000, and a turret test asserts that value. Nothing ties these numbers together. If they disagree, the camera would no longer frame the fly layer. The same cleanup is turning bare layer numbers and tag strings into named Define members, so this offset belongs there as well.

I'll add Define.FLY_OFFSET_Y and use it in both GameFly spots, TestFrame and the test assertion. I'll also reword the GameFly comment so it refers to the constant and not "+1000". Nothing else changes: the scroll formula and the startLength and speed terms keep their arithmetic. Then no 1000 literal should remain in the fly setup or in the camera check. The existing test should still pass, now asserting against the named constant.